The bit-width-to-unsigned-IEC-type mapping still uses the old Iec-prefixed type names. The WorkVisual fieldbus integration uses shorter names for the same types. This code should speak that vocabulary so it reads consistently with the integration, without changing which type a given width maps to.

Right now the method returns IecType.IecUsInt for widths up to 8 bits, IecUInt up to 16, IecUDInt up to 32 and IecULInt up to 64. Anything wider falls through to IecVoid. I want the same thresholds and the same results, spelled with the integration's names: USInt, UInt, UDInt, ULInt, and Unknown for the fall-through case. The node-type enum is getting alias members, such as Unknown = None, that share values with the existing ones. I expect IecType to get the same treatment, but I still need to confirm the new names are aliases with identical underlying values and not new distinct members. Otherwise callers comparing against IecVoid or the old names would silently break. Aliasing is better than renaming the old members outright, because existing references elsewhere keep compiling.

A test should pin each boundary: 8 and 9, 16 and 17, 32 and 33, 64 and 65. Each should land on the expected type. The widest case should yield Unknown, and it should still compare equal to whatever callers checked for before.